The boss test class covers only some boss behaviour. Nothing yet checks that the level 8 generator boss adds a copy of itself at each quarter of its clock. Nothing checks that the level 6 shooter actually fires at the worm, or that the level 7 boss's rain falls into the play area. Regressions in these attack patterns would go unnoticed. I want tests that pin these behaviours down in a playable level, with the player made invulnerable.

The existing boss tests already follow a fixed routine. They seed a save with Saved(64, 16, 16), load a level through ToLevel, click Canvas/StartPanel/Play, and then query objects with At. I can reuse that routine. I set isGodMode on NewPlayer's Player so the worm survives long enough for the boss attacks to play out.

For the generator on level 8, I expect the copies to be children of Boss8. I sample childCount once after 2 seconds and then after three waits of 10 seconds each. I expect the list to read 1, 2, 3, 4, one more copy per quarter. That timing fits if a quarter is about 10 seconds, but I still need to confirm the real clock length in the boss script.

For the shooter on level 6, the projectile may take a moment to appear. So I poll in 0.25-second steps, up to 80 tries, for a root named "ZaglotVoid(Clone)" whose Rigidbody2D velocity is not zero. Checking the velocity rules out a spawned but idle instance.

The rain check sits in the same test. I call Engine.Reset before loading level 7 so that roots from level 6 don't leak in. After 6 seconds I look for active children of Boss7/Rain with |x| < 9 and y < 6. That means the drops are on screen and have come down, not just pooled and hidden. These bounds are my guess at the visible area and may need tuning.